Role entities now carry their operation IDs as a list of integers, stored in a PostgreSQL integer array column. The data layer cannot handle this today. It cannot read such a column back into a List<int> property, and it cannot bind a list or int array as a parameter. Roles' operations need to save and load correctly.

The value conversion helper unwraps Nullable and handles enums. If the value is already an instance of the target type it returns it unchanged, and otherwise it falls back to Convert.ChangeType. Npgsql probably hands an integer[] column back as an int[], which is not a List<int>, and ChangeType cannot build a List from an array, so reading RoleInfos.OperationIDs would throw. I'll add one case: when the target is List<int>, wrap the int[] in a new List<int>. It goes after the IsInstanceOfType check, so values that already fit are untouched. I'm not writing a general IEnumerable conversion, because List<int> is the only collection property I need right now.

On the write side, the type-to-database-name mapper returns null for unknown types. I'll map both List<int> and int[] to "integer[]" so parameters get a proper array type. A null column value still needs a look: the cast on null is fine, but List's constructor would reject null if the helper reaches it. A test should round-trip a role with several operation IDs, and also one with an empty list.